The portal ring spinner only works for a ring lying flat. If I set the spin axis to something other than up, for example forward to make a vertical portal, the ring objects are still laid out and bobbed in the horizontal plane, so they spread across the wrong plane. Auto-collecting ring objects also picks up every descendant, so meshes nested under a ring light become ring entries of their own and are pulled off their parent. I want the ring to lie across whatever spin axis is set, with only the direct children orbiting and nested meshes staying where they are.

Today, collection walks GetComponentsInChildren and skips only the root itself, so grandchildren end up in ringObjects too. Layout and the per-frame update both build the ring position as cos/sin in X and Z, and the update adds the bob along Vector3.up in the spinner's local space. spinAxis does not enter either position calculation. A ring spun around forward therefore still places its objects in the XZ plane, and the bob runs along local Y, which for a vertical portal lies inside the ring's plane when it should run along the axis.

For collection I plan to keep only transforms whose parent is this.transform. That one check also excludes the root, since the root's parent is not itself. For placement I could write a separate cos/sin basis for each axis, but rotating the existing flat layout with Quaternion.FromToRotation(Vector3.up, spinAxis) is simpler and handles any axis. I apply that rotation in both the snap during setup and the per-frame update. In the update I rotate the sum of ring position and bob, so the bob follows spinAxis as well. With the default up axis the rotation is the identity and nothing changes. When spinAxis points straight down, FromToRotation still picks some 180° rotation, and that is acceptable for a ring. Other code that still assumes up, such as the spin itself, probably needs a look.

The test should build a ring with four lights, each holding a nested mesh at a known local offset, and set spinAxis to forward. After some frames it should assert that there are exactly four ring entries and that each nested mesh keeps its local position. It should also check that every light stays within bobAmplitude of the ring's z position, which confirms the ring lies across the axis.